The button info class exposes a button's device-specific data as raw bytes. Callers get a byte array where they expect text, so they have to decode it themselves. Its size also reports bytes, not characters. The device-specific field should be readable text, just like the button's Text. It should default to an empty string and never be null.

Today CButtonInfo holds DevSpecific as a byte array. The constructor defaults it to an empty array. When the handle's structure reports a non-zero dwDevSpecificSize and the offset plus size fits inside the data buffer, the constructor copies that slice out with Array.Copy. Text already comes from the same buffer through TapiProvider.GetString, using the same bounds check. So the device-specific block is the odd one out, and every consumer would need its own decoding. I'll change the property to a string and read it through TapiProvider.GetString. That way both fields decode the same way, and I don't add a second decoding path.

DevSpecificSize will then report the string's length rather than the byte count. Anything that relied on it as a byte length needs a look, as does every reader of DevSpecific, since the type changes. The null guard stays, and the default becomes string.Empty. A test should check that an unset DevSpecific is empty and that an out-of-range offset leaves it empty. It should also check that a valid block comes back as the same string GetString would give for Text-style data.